Zombies can drop their head more than once: every extra headshot past the limit fires the head-drop effect again. A terminator that takes enough damage to pass its last damage checkpoint throws an index error. Turning the shield off can switch it straight back on in the same call. Each of these should happen at most once, or cleanly, without errors or flicker.

In Health, both zombie headshot paths add 2 to CurrentHeadShots. They call ZombieDamageSystem.DropHead and set headOff whenever the count exceeds headBulletsNeeded. Nothing checks headOff first, so every later headshot drops the head again. I'll add !headOff to both conditions. The flag already exists and is set right there, so it is the natural guard, and counting headshots stays as it is. The terminator check indexes terminatorCheckpoints[currentCheckpoint] with no bound. The existing comment admits the index runs past 3 after a fifth crossing. I'll check currentCheckpoint against terminatorCheckpoints.Count before indexing, so once the list is used up no more PartOff calls happen. I won't clamp the index, because that would keep firing the last part. The stale comment goes.

In the shield routine, the branch that turns the shield off is followed by a separate if (!shieldCoroutineRunnig) that sets shieldDuration to 7.5 and turns the fx back on. A call that meant to switch the shield off could end up re-arming it. I'll make the enable path an else, and clear shieldCoroutineRunnig in the off branch so the next activation starts fresh. Tests should check that DropHead runs once under repeated headshots, that heavy damage past every checkpoint throws no error, and that switching the shield off leaves shieldOn false.